Some small spots in the networking managers are harder to read than they need to be. In the WebSocket receive path, a reflected method is held in a vaguely named local, and the string decode case returns through a needless object temporary. Tidying these makes the code easier to follow, with no change in behaviour.

In the WebSocketManager receive handler, the optional parameterless method is looked up by the name "parseReceive" and kept in a local called meth, then invoked with null-conditional invoke before the event is raised. Naming the local parseReceive makes the lookup match its comment at a glance. In the decoder's "String" case, the char array is turned into a string, stored in an object local, and returned. Returning new string(chs) directly gives the same object value to the caller, since the method already returns object. I am keeping this cleanup: no change to how bytes are read, to readIndex moving ahead, or to the order of the parseReceive invoke and GameEventManager.RaiseEvent.

The same pass covers the WebRequestManager removal loop. There, a value is read out of m_WebDownLoadTasks and then never used before Remove, so I drop that read too. The removal itself and the later Clear of m_keysToRemove stay as they are. Nothing else needs to change. An existing round trip of a message with a string field, plus one whose class has parseReceive, should still decode and raise the event exactly as before.